The voice-over helper steps are hard to read and partly misleading. A flag from the WAV metadata reader goes by different names in different places ("has metadata", "is localization asset"), though it actually marks a generated dummy file. The range holding the status dropdown values is called a speaker range. There are misspelled identifiers and comments, a confusing double negation, fully qualified names where short ones would do, and a doc comment that misstates which assets get regenerated. I want these cleaned up so the code says what it does, with no change in behaviour.

The main problem is naming. `WaveFileHelper.ReadElravoMetadata` returns a boolean through an out parameter. The voice-over creation step calls it `isLocAsset`, and the report and sheet step calls it `hasElravoMetaData`. In the creation step, the branch that uses it regenerates the wav only when the text mismatches and the file is one of our generated dummies. For any other asset it only warns. So the flag means "this is a dummy file", and I am calling it `isDummyFile` at both call sites. The doc comment on `CreateVoiceOvers` has to change as well. It currently says regeneration happens for assets that are missing, unreadable, or have stale localization text. The inline comment right below says the opposite: when the metadata cannot be read, the object is skipped entirely. I am rewriting the summary to say regeneration happens for missing assets and for dummies with stale text, and that unreadable imprints are left alone.

In the sheet writer, the range built from cells A1 to A3 of the third sheet holds the status labels, `OutOfSyncLabel` and `FinalLabel` among them, and feeds the dropdown in column 4. Calling it `speakerValidationRange` suggests it lists speakers, which it does not. I am renaming it to `statusValidationRange` in its declaration, its assignment and both `SetDataValidation().List` calls. The range itself stays exactly as it is.

There are smaller fixes too. `sampeleFile` becomes `sampleFile`. The "Prerquesite … wouldlabelget" comment gets its spelling fixed. The import loop reads `wb.Worksheet(1).RowCount()` even though `dataWorksheet` already holds that sheet, so I use the local. I am not changing the comparison in that loop in this pass. `Elravo.Utils.StaticUtils.FileUtils` and `System.IO.File` can be shortened, but only if the file has the matching using directives and nothing else named `File` or `FileUtils` is in scope. I still need to check that before relying on the short names. The two-step `report2` variable collapses into a single return, with the same ordering by `Speaker`. In the file import step, `!string.IsNullOrEmpty(fileName) == false` becomes a plain `string.IsNullOrEmpty(fileName)`, and the comment that only existed to explain the double negation goes away.

The one spot that needs care is the bitrate read. Today it builds a new four-byte array from `buffer[28]` through `buffer[31]` and passes it to `BitConverter.ToInt32` at offset 0. Passing `buffer` with offset 28 reads the same four bytes in the same machine byte order, so the value is identical and the extra allocation disappears. The failure mode changes for a file shorter than 32 bytes: the indexer throws `IndexOutOfRangeException`, while `ToInt32` throws `ArgumentException`. Both happen inside the existing try. I should confirm that its catch is general enough to handle either, which it probably is, since the same block already throws a plain `Exception` for a bitrate of 0.

I considered fixing the naming deeper, by renaming the out parameter inside `WaveFileHelper` itself. That helper is outside these step files, though. Renaming the locals at the call sites already makes each branch readable, and it keeps this change free of any signature churn for other callers.

Because all of this should preserve behaviour, the tests should pin down behaviour. The bitrate and length computed for a known WAV header must match what they were before. A dummy with stale text must still be regenerated, and a non-dummy with a mismatch must only produce a warning. An unreadable imprint must produce no file and no count. Column 4 of the generated sheet must still validate against A1:A3 of the "Data Final Column" sheet. Importing a sheet must produce the same entries, with `SampleFile` filled from column 1. A file whose name without extension is empty must still be skipped.